The "smallest/largest non-missing value" scan is written twice: once in the TIME.Core base class over its indexed items, and again as a private copy over a List<double> in a TIME.DataTypes subclass. The two can drift apart. There should be one shared implementation, and every caller should keep getting the same results.

Right now the base class's private extreme(int sign) walks this[i] for i from 0 up to itemCount(). It skips values equal to NullValue or NaN and keeps the first, then the larger or smaller, value depending on sign. If nothing qualifies it returns NullValue. The class in TIME.DataTypes has a private extreme(List<double>, int) with the same body, which it uses on its ys list. The only difference between them is where the values come from. So I'll make the core loop a protected extreme that takes an IEnumerable<double>, and feed it from a small iterator over the indexer. That lets the subclass pass ys directly and drop its own copy. I'm choosing this over making the subclass build a list or override item access, because either of those would add copying or coupling.

One thing needs checking: the subclass must actually derive from this class, or its calls to extreme(ys, 1) won't resolve. Tests should pin down a few cases: all-missing input returns NullValue, NaN is skipped, mixed values give the correct min and max, and the first valid value is taken even when it is negative.